The drive-picker combo box code is hard to follow. In the drawing routine the brush named for text actually fills the selection highlight, and the generic one draws the text. Locals such as opt, opt1 and optVar say nothing about what they hold. Return values from the shell icon lookups are stored and never read, and ToString has an if/else whose two branches are identical. I want this cleaned up so names match their roles and dead code is gone, with no change at all to how the list is built, shown or selected.

Today the list is built by calling SHGetFileInfo once per drive and once for the custom folder. Each call's IntPtr result goes into res or resCust, and neither is read afterwards. Only shinfo and shinfoCust are used, for the display name and the icon handle. Each row is an EVBENIALogDrive held in a local called opt, opt1 or optVar depending on where it is. opt1 is reused for both the custom-folder row and the "Select Custom..." row. EVBENIALogDrive.ToString tests isCustomFolder, but both branches return name plus three spaces plus caption.

The most misleading part is the DrawItem handler. It declares br and brText. brText is set to a LinearGradientBrush over e.Bounds only when the item is selected, and it is passed to FillRectangle and disposed. So it is the selection background. br is set to HighlightText or ControlText and handed to DrawString, so it is the text brush. The names are the wrong way round. Anyone changing the highlight colour or the text colour would probably reach for the wrong variable first. The handler also copies e.Index into a local index used only once, right after the negative check.

I'll rename by role, not invert any logic. The gradient brush becomes brSelection, still null-initialised, so the null check still decides whether to fill and dispose. The text brush becomes brText and is assigned on both branches as before. The row variables become drive, and the reused opt1 becomes customDrive. The second reuse, for the "Select Custom..." entry, keeps the same pattern: build, set caption and isCustomFolder, add to drivesList and Items. The foreach in the CustomPath setter gets the same name. In DrawItem I index drivesList with e.Index directly and drop the local.

For the SHGetFileInfo calls I keep the calls themselves, because they fill the struct by ref. I only drop the assignment and the unused res and resCust declarations. The if/else on Directory.Exists(CustomPath) stays. The system-directory fallback is what keeps one image per row. ToString collapses to the single return. I considered keeping the branch as a hook for a future custom-folder format, but an identical branch hides intent more than it helps.

Behaviour has to stay identical, so I leave every value computed in this code alone. The running index passed as the media type, the prevIndex logic, the call order of images.Images.Add and DestroyIcon, and the medIndex switch followed by the reassignment from mediatype_int all stay as they are. The text offset of 16 and 2 pixels stays too, as does the empty-name check that skips the icon. Whether the medIndex handling is right is a separate question. It deserves its own change, not one folded into a rename. Since everything touched is a local, or a loop variable in this file, nothing outside should need edits. The public members of EVBENIALogDrive (name, caption, isCustomFolder, mediatype_int) keep their names, and so does the CustomPath property.

There is probably little automated coverage of owner-drawn combo boxes. What a check should pin down is that Items and drivesList have the same entries in the same order before and after. Each drive row and the custom row should read "name   caption", and the last row should read "   Select Custom...". Selected rows should still get the gradient fill with highlight text, and unselected rows should draw in control text. A quick visual pass with a missing custom folder is also worth doing, to confirm the fallback icon still shows.